When several PCs are polled at once, their threads can write to the error log at the same moment. The log file accepts only one writer at a time, so simultaneous writes can fail or lose entries. Every error from every poll thread should reach the log intact, one block after another.

Today the error-logging routine in Misc builds one block per exception in the InnerException chain. It then opens the log with FileMode.Append, writes the block and a blank line, and closes both the writer and the stream. Nothing coordinates callers. The poll threads report errors concurrently, so a second thread can try to open the file while another still holds it. That open then throws, and the block goes to the Catch path rather than into the log. I will wrap the open-write-close sequence in a SyncLock on a private shared object.

The lock has to be shared because callers may come from any instance or from shared code. I keep the critical section to the file I/O alone, since the message text is built before it. Inside the lock the file is still opened fresh and closed each time, so nothing holds it between entries. The existing Catch, which probably handles an unwritable path or a missing folder, stays outside the lock, and the lock is released on an exception. A useful test starts many threads that log at once and checks that every block appears whole in the file.